The repository's declared fault, DeploymentRepositoryFault, cannot currently be used as the detail of a typed SOAP fault. Clients should be able to get the repository's error text back from a fault message, for example "store is locked". That makes repository failures diagnosable from the caller's side instead of ending up as an opaque fault. A test should guard this.

Today DeploymentRepositoryFault derives from FaultException and overrides Message, but it is also marked [DataContract] and meant to be the detail of FaultException<DeploymentRepositoryFault>. An exception type like that does not work well as a data-contract detail. The [DataMember] Message has only a getter, so on deserialization errorText has nothing to set it and the text does not come back. I could keep the inheritance and tweak the serialization. A fault detail should simply be a plain data contract, though. So I drop the FaultException base, turn Message into an ordinary property, and give it a private setter that writes errorText, so the serializer can fill it in. Anything that throws or catches this type directly as an exception probably needs a look and should switch to FaultException<DeploymentRepositoryFault>.

The test should pin the full round trip. It wraps the detail in a FaultException with a reason and creates a Soap12WSAddressing10 message from CreateMessageFault. Then it buffers and re-reads that message, rebuilds the MessageFault, and checks that GetDetail<DeploymentRepositoryFault>().Message is exactly the original text.